The jackpot slot machine test only follows the collect path. After the spin lands three bells and the double-or-nothing dialog opens, the player collects and the test waits for the coins. Nothing checks that the reels actually display the result when they stop, and nothing covers doubling the win. A regression in how the reels draw their final icons, or in the double-or-nothing flow, would go unnoticed. The test should confirm that the stopped reels show the winning bells, then take the double option, win the first double or nothing, and see the coins land on the machine.

Right now the test pulls the lever and asserts that no spins remain and that `slot_machine.FinalIcons` is three bells. It waits for the "DoubleOrNothing" dialog, clicks `CollectButton`, and then waits up to 10 seconds for `slot_machine_coins(storage)` to rise by 20. `FinalIcons` only proves the model picked bells. It says nothing about what the player sees. So once the dialog is open I want to look at the reels themselves. I'll take the `JackpotMachineAnimation` singleton, find its "Reels" child, and check that the `SpriteRenderer` on each of "Secondary0" through "Secondary2" holds the same sprite as the `JackpotSlotMachineIcon` whose `IconType` is Bell. I compare with `Assert.Same` against the icon's own `Sprite` rather than matching a sprite name, because that ties the check to the icon definition the game uses. I still need to confirm that the Secondary renderers are the ones left showing after the reels stop, and that the transforms really have those names.

Next I'll click `DoubleButton` instead of `CollectButton`. Swapping the path in this test is cheaper than adding another fresh-start run just to reach the dialog again. The catch is that double or nothing has to win on the first try. That only holds if the outcome is deterministic from `Play.new_data()`, which I should check before relying on it. Otherwise the test will be flaky.

The coin expectation stays at 20 more coins. If the doubled win is meant to pay a different amount, this number will need to change. The double-or-nothing round plays out before anything drops, so I'll raise the wait from 10 to 20 seconds and make the failure message say it is the doubled win's coins. The rest of the flow does not change: waiting for "KeepSpinning" and closing it. The test name should say the doubled win drops onto the machine, and the comments should describe the reels showing the result and the player doubling.